Pressing W to jump sometimes does nothing, especially at high frame rates. The jump key is only noticed when a physics step happens to fall in the same frame as the press, so quick taps get dropped. Every press of W made while the frog is on the ground should produce a jump, whatever the frame rate.

Right now FixedUpdate checks Input.GetKeyDown("w") together with IsTouchingGround. GetKeyDown is true only during the rendered frame of the press. FixedUpdate runs on the physics clock, so a frame with no physics step swallows the press, and that happens more at high frame rates. The fix is to read the key in Update, which runs every frame, and latch it in a private bool. FixedUpdate then reads that flag in place of GetKeyDown. Moving the whole jump into Update is the other option, but AddForce belongs on the physics step, so I keep it there.

After the jump check, I clear the flag unconditionally. Otherwise a press made in mid-air would stay latched and fire as soon as the frog lands, which would be a new bug. The existing jumping test presses w and then runs one step. The latched press may now only be consumed on a later physics step, so I bump that run to two. The test should still assert the sound, the IsJumping bool and the vertical velocity.